Two inventory behaviours have no tests guarding them. When a received transfer-in is reversed, the part's monthly history should take the reversed quantity off what came in by transfer, not record it as something that went out. An other charge attached to a receipt should keep the quantity it was saved with when it is read back. Both need to be pinned so they cannot quietly regress.

A ReceivedReverse transaction is saved with InOutStatus set to OUT. Code that rolls transactions into PartHistory could easily bucket it by that status and add it to TransferOut. That would overstate outgoing movement and leave TransferIn too high for the month. The behaviour I want is that the reversal counts against TransferIn. I still need to check how the monthly roll-up treats this type today, and how TransactionOtherCharge saves and loads Qty. I am adding only tests here, so whatever production code handles this has to satisfy them, and I will confirm it does.

For the reversal test I use the existing ReceivedPart helper. I save a ReceivedReverse of 2 and read PartHistory for the year and month of the reversal's TransactionDate, so a month boundary cannot split the two. I assert TransferIn is -2 and TransferOut is zero. TransferOut may be null when nothing went out, so I treat null as zero. The reversal is the only transfer movement in the test, so -2 isolates its effect.

For the other charge, I attach it to the part's single StockReceive transaction, found through TransactionInfoList. I save it with Qty 5 and UnitCost 15, then reload it by ID and check that Qty is still 5. Giving Qty and UnitCost different values means a loader that swaps the two fields or drops Qty shows up as a failure.